Splitting a data file into size-limited parts produces parts that can exceed the requested limit when messages carry sizable attachments. The size estimate used to pack messages into parts undercounts attachment payloads. Each part should stay within the chosen size so that split output is reliable.

EstimateMessageSize in DataFileSplitter gives a rough byte count per message, and the splitter uses it to decide where one part ends. For each attachment it adds a fixed 512 bytes, the attachment's Data length once, and two bytes per character of DisplayName and FileName. The writer, however, stores attachment bytes twice: once in the attachment object and once in the message's attachment blob (0x0E130102). So the estimate covers only about half of each attachment's real cost. A message with a large attachment then looks much smaller than it is, and parts with such messages overshoot the limit.

The simplest fix is to count Data length twice in the attachment term and to document the reason in the summary comment. I am not adding a separate blob term, because the duplication follows directly from Data. It is still an estimate, and the round-up to a multiple of 64 stays as it is. A test should split a file into 1 MB parts and assert that each part file stays within 1024 * 1024 bytes, while all subjects are still kept across the parts.